When a field effect icon is added, the list of icons is searched twice for one with the same sprite: once for the 12-icon cap check and once to decide whether to update an existing icon. This should become a single lookup, with behaviour unchanged.

Right now the method runs `icon[d].skillIcon.FindIndex` with the same sprite predicate twice. The first run is inside the "12 icons and sprite not present" condition that calls `Delete(d, icon[d].skillIcon, 0)`. The second runs after `px` is computed from the list count, and decides whether to overwrite the existing icon's `FieldIconControl` text and return false. Both searches answer the same question, so I want to compute `index` once at the top and use it in both places.

The one thing I have to be sure of is that the cached index stays correct after the deletion. `Delete` only runs when `index == -1`, meaning the sprite is absent. Removing the oldest entry cannot make it present, so -1 still holds. When `index != -1`, nothing is deleted, so the position is unchanged. I still need to check that no other code between the two uses adds to or reorders `skillIcon`. A test should cover three cases: a full list with a new sprite (oldest icon evicted, new one added), a full list with an existing sprite (text updated, no eviction, returns false), and a non-full list with an existing sprite.